On Unix, destination files that belong to the current sweep are sometimes treated as not in the sweep. Their paths are built with "\" in places but with "/" elsewhere. Such files risk being removed or mishandled as leftovers. Paths that name the same file should compare equal whichever separator they use.

The constructor fills m_hsSweepFiles with IO.Path.GetFullPath of each row's DestinationFullFileName. FileNotInSweep then checks IO.Path.GetFullPath of the candidate name against that set. Destination paths come partly from QualifyPath, which joins with "\". On Unix, GetFullPath does not treat "\" as a separator, so "a\b/c" and "a/b/c" come out as different strings. A file that really is in the sweep then looks foreign. The fix is to normalise both sides the same way before GetFullPath.

I'll add one private shared helper that turns "\" into "/" and then calls GetFullPath, and use it in both places so the set and the lookup always agree. On Windows both characters are already separators, so nothing changes there. The cost is that a real backslash inside a Unix file name would be misread, which is probably acceptable for this project. A test should build a set from backslash-joined destinations and confirm that the same file, given with forward slashes, is reported as in the sweep.